The device connection class has a public property called `Writeout` for the write timeout it is constructed with. The name is unclear and does not pair with `ReadTimeout`, which sits right next to it. Callers should be able to read the write timeout under a clear name that matches its read counterpart. Behaviour must not change.

Today the constructor checks that `writeTimeout` is not negative and stores it in `Writeout`. When the connection opens, `Writeout` is passed with `ReadTimeout` to `Device.OpenDeviceBySerialNo`. The value and its handling are fine; only the name is off. It looks like a clipped form of "write timeout", and next to `ReadTimeout` and `CycleLength` it reads like something else. I'm renaming it to `WriteTimeout` so the pair is symmetric. I'm not adding a separate alias or a wrapper property, since that would keep the confusing name alive. This fits the other naming cleanups going in at the same time, such as `Acklod` becoming `Ack`.

The setter stays private, so only reads break. Inside this class, the constructor assignment and the open call need updating. Callers elsewhere in the solution that read `Writeout` probably exist and still need a search. The behaviour doesn't change, so no new test is needed beyond the build passing. An existing test that opens a connection would show the timeout still reaches `OpenDeviceBySerialNo`.